When a diamond gain and a diamond loss overlap in the top bar, the animated count ends up wrong. The latest change's sign takes over and both amounts are added together. The pending amounts should net out, so the displayed diamond total settles on the correct value.

The coroutine in TopBar tracks the change still to count as a magnitude, updateAmount, plus a direction, updateSign. Today the sign comes only from the new amount, and the new amount times that sign is added to the magnitude. If a gain of 50 is still counting up and a loss of 30 arrives, the sign flips to -1 and updateAmount becomes 80 counting down. The bar moves the wrong way by the wrong amount. I considered keeping a separate queue per sign, but the state is already a signed quantity split in two. So I rebuild the signed pending value as updateSign times updateAmount plus amount, take the sign from it, and store its absolute value back in updateAmount.

If the two amounts cancel exactly, pending is 0, the sign falls to 1, and the magnitude is 0. I still need to check that the per-frame step loop handles a zero amount cleanly and never overshoots when the direction reverses mid-count. Tests should pin down three cases: +50 then -30 gives a net upward 20, -30 then +50 gives upward 20, and +40 then -40 gives nothing.